The Game partial class holds menu-side flow that does not belong with gameplay. ShowFeature hands off to the menu's own feature routine, and a versus-intro loader lives in this file. The feature prompt should run the game's friend/star flow instead. Loading should live in one place, so the split partial files stay coherent and callers don't reach two routes.

Right now ShowFeature yields on StartCoroutine(Menu.Feature()), so the feature prompt is owned by the menu. This file also has LoadGame(int Mode). It hides PlayMenuTitle, and when Menus.GameMode is 0 it restarts the menus and fills in the versus screen: badges, upper-cased names, and rank text built from GetRankName and the level. It then plays Gong at 0.6, waits two seconds, fades MenuMusic to 0 over 0.2, and finally hands off to Menu.LoadGame(Mode). I want ShowFeature to yield on the game's friend/star coroutine instead, and I want LoadGame out of this file. Every caller of LoadGame still needs a look so that nothing ends up pointing at a method that no longer exists.

This is part of a wider tidy-up across the Game partials, where several coroutines get new names. Some of them are started by string, through modeRoutine or StartCoroutine("CarMoveTimer"). A name mismatch there only fails at runtime, so each string has to match its method exactly. A test should check that ShowFeature completes through the new flow, and that every game mode starts its routine without a missing-coroutine error.